The routine that draws the stored lines onto the panel creates drawing objects on every redraw and never releases them. Over many redraws this wastes GDI resources until the garbage collector eventually frees them. Each redraw should clean up after itself.

The drawing routine gets a Graphics object `g` and builds a Pen from a SolidBrush in the control's ForeColor. It then walks `lines`, casting each entry to Line and calling DrawLine. The brush is created inline and never kept in a variable. So it cannot be disposed and the Pen never is, and both hold unmanaged GDI handles until finalization. A control that repaints often will pile these up.

I'll keep the brush in its own variable, NewBrush, so it can be released. After the loop I'll dispose the pen, the brush and `g`. Disposing `g` is only right if this method created it, probably through CreateGraphics. If it came from a paint event's arguments, the caller owns it, so that still needs a check. A using block would also release everything if DrawLine threw, but explicit disposal after the loop fits the current style. An empty `lines` list still reaches the cleanup. A test should confirm that repeated redraws don't grow the process's GDI handle count and that the lines still render.